The list box panel sizing in GMControls breaks once the list is scrolled. The panel width and height come from summing the sizes of visible items, but the code only ever measures items below index 6. After scrolling past the first few items, it measures too few items or none, so the panel comes out wrong. The same happens in both vertical and horizontal layouts. The panel should always be sized from six consecutive items beginning at the first visible one.

Each sizing block starts its loop at `vsp.HorizontalOffset - calc`, but the loop runs only while `i < 6`. That upper bound is an absolute index, not a count. With an offset of 0 the loop covers six items, which is right. With an offset of 3 it covers only three. With an offset of 6 or more the body never runs, so the height or width sum stays at whatever it was set to before the loop, and the first visible item never sets the other dimension. The existing comment even says the loop "stops at index 6 whatever the start", which is the bug written down. The `calc` term pulls the start back near the end of the data, but the window can still run past the items. Keeping that start and ending the loop at start plus six gives a true six-item window.

Three loops share this pattern: the vertical one, the horizontal one, and the later block that computes `calc` the same way. All three need the same bound, and the comment should say the loop covers six items from the start. One edge case needs a look. When `calc` is nonzero, the start can move and the window end can go past `Items.Count - 1`. `ContainerFromIndex` may then return null, and the `as ListBoxItem` cast leaves `item` null, so the null handling in the loop body should be checked. Tests should cover panel sizes at offset 0, at a middle offset such as 10, and near the end of the list, in both orientations.